The test harness only lets the AI take a turn inside its own long demo loop. New tests need to press Kivi's AI button and wait until the turn is actually taken. These include tests for the AI's turn, for forfeiting when no move is left, and for build-your-own-AI filter chains. This should be one reusable call so the tests don't each copy the wait logic.

Today the demo loop in the Program class finds the "AI Button" once and uses it for up to 60 turns, stopping early if the winner frame shows. Each pass records the turn count, invokes onClick, and waits with Host.RunUntil until KiTurn.isRunning is false and the game's turns.Count has grown, with a limit of 100000. It then runs two more frames. That sequence is exactly what the new tests need. The forfeit test has to see the turn count rise even when the AI has nothing to place, and the filter test presses the button twice in a row.

I'm pulling the sequence into a public static method that takes the GameController. It reads the turn count, looks up the button freshly each call, waits on the same condition, and runs the two extra frames. Looking the button up each time costs a little but keeps callers simple, and it probably matters because tests restart the scene through Start. The demo loop then just calls the method, and its Print after each turn works as before. Tests should pin down that the call returns only after a new turn has been recorded, including a forfeit whose action is null, and that KiTurn.isRunning is false afterwards.